When MURLS finds a newer version and the user answers Yes to "would you like to visit the download page now?", nothing opens on Linux under Mono. The download page should open in the desktop's usual browser or opener on Linux, as it already does on Windows. Today the Yes button quietly does nothing there, so users who want the update never reach the page. The update-check test should also cover answering Yes and confirm that the download page is actually handed off to be opened.

In Form1's update check, the handler compares version parts. When one is newer, it shows a YesNo MsgBox, and on a result of 6 it calls Process.Start with the bare download URL. On Windows the shell resolves that to the browser. Mono probably hands no URL to the desktop's opener, so on Linux nothing visible happens. I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and start "xdg-open" with the URL as its argument there. The original call stays for everything else. I prefer this over changing Mono settings or guessing browser names, because xdg-open is the standard Linux desktop opener and it respects the user's default.

The existing test never answers Yes, because AnswerMessageBox presses No, or else the first button. I'll give AnswerMessageBox an optional strButton that defaults to "No", so current callers behave the same, and the update test can press Yes. To see what gets opened without launching a real browser, the test writes a tiny shell script named xdg-open into a fresh temp directory, marks it executable with chmod, and puts that directory first on PATH. The script writes its arguments to a temp file and then moves it into place. The move means the test never reads a half-written file. PATH is restored in the Finally block along with the proxy.

The test should pin down three things. The Update Available prompt text must appear. After pressing Yes, no further message box should follow within 2000 ms. And the recorded argument must be exactly the downloads URL, polled with WaitFor because the opener runs on its own. I'm renaming the test so its name says that Yes opens the download page.